When a file is quarantined but its record cannot be written to the quarantine database (for example, because the database is locked), the original file is already gone and only an unrecorded store copy remains. A failed quarantine should leave the file where it was and nothing behind in the store.

At this point in Quarantine, the file content has already been moved out of place: the store copy sits at storePath, and the original at path has been removed. Then the insert runs through command.ExecuteScalar with last_insert_rowid(). If SQLite throws here, for instance because another connection holds a transaction, the exception escapes. The user ends up with neither the original nor a database row pointing at the .fq copy. I am not adding a transaction or a retry, because the insert is the last step and undoing it is cheap. I catch SqliteException and call access.CreateNew(path, content) to restore the original. Then I delete storePath and throw a QuarantineException that wraps the cause, so callers see the same exception type they already handle.

The test should hold an open transaction on a second connection so the insert fails. It then asserts that QuarantineException is thrown, that the original EICAR text is back at path, and that no *.fq file remains in the store directory. One edge case is left open: if CreateNew itself fails, the store copy is not deleted, because that exception propagates before File.Delete runs.